The AlvovoMain2 form's load, close and drag handlers still carry the name LannerioStart, which does not match the form. This makes the code confusing to navigate. The handlers should be named after the form, and the behaviour must stay exactly the same.

The form is AlvovoMain2; its designer sets Name to "AlvovoMain2". Its event handlers, though, are called LannerioStart_Load, LannerioStart_MouseDown, LannerioStart_MouseUp and LannerioStart_FormClosed. The MouseDown handler releases capture and sends a message to drag the window. It is also wired to picBackImage.MouseDown, so dragging works from the background picture. The stale prefix points at a form that is not this one. I'll rename all four handlers to the AlvovoMain2_ prefix, which is the usual form-name-plus-event convention. Their bodies stay unchanged.

This is a plain rename. Each subscription in InitializeComponent must move with it: the form's FormClosed, Load, MouseDown and MouseUp events, plus picBackImage.MouseDown. Any wiring left on an old name would stop the build, so a successful compile confirms the rename is complete. I should still search the project for other LannerioStart references, such as other forms or reflection-based lookups. To check by hand, the form should still load, drag from both the form and the background image, and end the process on close.